Several local variables in the patching helper have names that do not say what they hold. In the method that adds patched pixels for an element's grabbing LEDs, a `Point` holding the LED's computed position is called `vec`. In the overload that also takes a displacement `Vector` parameter, which is itself named `vec`, the same kind of `Point` is called `vec2`. This makes the two methods hard to compare and easy to misread. Both should use one descriptive name for the computed LED position. Behaviour and pixel results must stay exactly the same.

Both `AddPatchedPixels` overloads loop over `edef.GrabbingLEDs` and compute each LED's position on the canvas into a local `Point`. When `el.Rotation` is non-zero they rotate the position relative to the anchor in polar form. Otherwise they add `led.Position` to `el.Position` and subtract `el.AnchorDisplacement`. The second overload also adds its `vec` displacement. The result is shifted by `srcRes.TotalOffsetX/Y` scaled by `ScaleX/Y`, then divided by the scale and rounded with `MidpointRounding.AwayFromZero` to get pixel coordinates. The logic is sound. The trouble is the naming. In the first overload `vec` is a `Point`, not a vector. In the second overload `vec` is the `Vector` parameter, and the point became `vec2`. Anyone reading `el.Position + vec + ...` next to `vec = el.Position + ...` has to check the types to tell which is which.

I will call the local `ledPos` in both overloads. It says what the value is: the position of the current grabbing LED in canvas units, before it is converted to pixels. Using the same name in both methods makes their near-identical bodies line up, so a later reader can spot the one real difference, the added displacement. It also ends the clash with the `vec` parameter. I considered renaming the parameter instead. That would change the method's signature as seen by callers using named arguments, and it would leave `vec` meaning two different things in sibling methods. Renaming only the local keeps the change inside the method bodies. I am also not merging the two overloads into one. That would be a logic change, and this work should stay a pure rename.

The same kind of cleanup applies to other files. In the element's print routine, `tmp` becomes `outlinePen` and `pos2` becomes `center` for the LED markers. In the drag handler, `mDP` becomes `mousePosition`. In the point-collection converter, `vecs`/`v` become `points`/`p`. In the grid brush code, `fLi`/`fTo`/`fTp` become `cells`/`offsetX`/`offsetY`. In the stream exporter, `intensity` becomes `row`. That last one matters most: a local called `intensity` sat next to the field `_intensity` while actually holding a buffer row index. Its comment is reworded now that the name explains itself. Every one of these is a local variable, so nothing public moves.

The edge cases are the ones the code already handles, and all of them must be left untouched. The angle wraps by subtracting 2π when it exceeds 2π. Rounding goes half away from zero on both axes, so 2.5 becomes 3 and -0.5 becomes -1 per the existing comment. The `ledPos` initialisation to (0, 0) before the branch is also kept. I must make sure every use of the old name in each method is renamed, including both components in the offset computation. Otherwise the code fails to build.

A test should pin down that nothing changed. For a fixed element, definition and source resolution, both overloads should produce the same `PatchedPixel` coordinates as before. That should hold with rotation zero and non-zero, with and without a displacement vector, and with positions that land exactly on half-pixel boundaries.